Searching postings by category returns postings from unrelated categories. An id such as 1 also matches paths and related-category lists that contain 12 or 21. Separately, the duplicate-name check for a given category looks at the wrong column, so it does not detect names already used in that category. Both should match whole category ids only and check against the posting's category.

Right now the type lookup collects types with F_Path like '%id%'. That is a plain substring match, so any path containing the digits of the id anywhere also matches. The posting filter has the same flaw: F_TypeIds like '%id%' matches related-category lists where the id is only part of a longer number. I want to match whole tokens. For F_TypeIds I wrap the column in commas and search for ',id,', so the first and last entries in the list also match. For F_Path I use ',' + T_Type.GetFullNumber(para.F_TypeId) + ','. That relies on paths being stored as comma-delimited, full-form numbers. Whether GetFullNumber returns exactly the form stored in F_Path, and whether paths carry leading and trailing commas, still needs a look. If it doesn't, the search matches nothing.

ConfirmName_ClassId filters on f_classid, but the check is meant to be per posting category. I switch it to f_typeid and keep the parameter name, so callers are unaffected. A test should cover ids that are prefixes or suffixes of other ids (1 vs 12, 21), an id that is the first or last entry in F_TypeIds, and a duplicate name in the same type versus a different type.